Business-layer catch blocks still rethrow through the old VSTLError wrapper. Errors should be wrapped through LANVOVEXError, the project's current wrapper, so that every rethrown exception is built and tagged in one consistent way across all the business classes.

In bDepositMaster, GetListForDepositDetailForFlexi and GetCorrectionBatchID each catch any exception and throw whatever VSTLError returns, passing the exception, the method name as a string literal and g_modName. The same call sits in catch blocks across many other classes: bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal, bibc, bobc, bLateIntLog, bOffLineTransactions and others. Some of those call it through basGen. The aim is for every one of these to go through LANVOVEXError. I probably need to confirm that LANVOVEXError exists in basGen with the same signature and return type.

The arguments stay as they are: the same exception variable, the same method-name literal and the same g_modName. Only the wrapper name changes. Calls written as basGen.VSTLError become basGen.LANVOVEXError. Nothing else in the catch bodies or Finally blocks changes. I should search the whole project for remaining VSTLError calls, since a mix of wrappers is the thing to avoid. A test should force a failure in GetCorrectionBatchID and check that the thrown error carries "GetCorrectionBatchID" and the module name.